In the import wizard, if I save my column mapping as a new profile, then go Back to the mapping step and press Next again, the profile is stored a second time. I want one stored profile per wizard session, however often Mapping is passed.

Right now, when SaveAsNewProfile is set, leaving the mapping step builds a profile from NewProfileName with IsBuiltin false and always calls _profileRepo.Insert. The returned ID is then carried forward so later steps use the stored profile. Nothing remembers that the insert already happened. Going Back and then Next inserts again, and each pass adds another row with the same name. I'll keep the inserted ID in a nullable field on the view model. On a later pass I'll call Update on the profile with that ID instead of inserting. That way any edits made on the second pass, including a changed name or mapping, overwrite the first save and don't duplicate it.

I could look the profile up by name instead, but a rename between passes would break that, and it could hit a profile the user stored earlier under the same name. The field lives only for this wizard session, which is the scope I want.

The Flex Query wizard test should turn on saving as a new profile, then go Next, Back and Next again. It should then assert that exactly one profile with that name exists.